The command-line driver can click, type, check, find, wait and print, but it cannot press a device key. So Android's back key, which closes panels such as the register form, cannot be exercised. Users want to press a named key for one frame, Escape meaning back.

Today the command switch in Commands handles print, find and the touch-like actions. None of them reach the key path that scripts read through Input, so anything that listens for a key-down, such as the back key's close driver, never fires. I mean to add a "key" command that takes a KeyCode name, parsed without regard to case. It puts the key in Input.keysDown, runs one Engine.Step, and then takes it out, so the key is down for exactly one frame, as a real press would be. A missing or unknown name prints "unknown key" and leaves the frame alone. I keep that as a message rather than an error, to match how print reports an object it cannot find.

The Usage text in Program has to list key <name> and say that Escape is back. For the back key to do anything, the scenes need an FPanel_close object with the close driver on it, so the register form gets one. A test should press "key escape" on that form and see it close. It should also check that an unknown name changes nothing, and that Escape does not count as still down on the next step.